The async completion handlers in this transaction screen use throwaway names for what the server returns. The valid-date reply is held in `s` and the parsed date in `d`. The client search result, the ISIN lookup result and the lock-in combo source are each called `x`. Anyone reading the callbacks has to work out from the deserialize type what each `x` holds, and that makes the ban checks and lock-in remark logic harder to review. I want descriptive local names in these handlers, and no change at all in behaviour.

Each of these handlers takes `e.Result` and stores it in a local with a one-letter name. The valid-date callback keeps the reply string in `s`. It takes 11 characters after the first colon and converts them with Convert.ToDateTime into `d`. Then it alerts when `DematData.DDATEOFRECEIPT.Date` is less than `d`. The client search handler deserializes a `List<ClientDetailsSC>` into `x`. It opens ShowSearch when there is more than one match and calls lblBoDetails_EditValueChanged with the first entry when there is exactly one. The ISIN handler deserializes a `List<ISINDetailsSC>`, also into `x`. It selects the first entry, sets the group header, and then checks CISBANNED against "1" and "5". The lock-in handler deserializes a ComboBoxSource, once more into `x`, and looks for a "LEGAL" DisplayValue to fill CLOCKINREMARKS.

The problem is only readability. Because three unrelated handlers share the name `x`, a reader has to keep the deserialize type in mind the whole time. `s` and `d` say nothing about holding a server reply and a cutoff date. I plan to rename them to `validDateReply`, `validDate`, `matchedClients`, `matchedIsins` and `lockInEntries`. Those names say what each value means in the screen, not its type.

I considered bigger cleanups the code invites. One is pulling the repeated `matchedIsins[0]` into its own local. Another is folding the lock-in Any/Where/FirstOrDefault pair into a single FirstOrDefault call. A third is making the date parsing tolerate replies without a colon or shorter than 11 characters. Every one of these changes evaluation or error behaviour in some small way. The comments next to this code document the current behaviour exactly: a missing colon reads from index 0, a short reply throws ArgumentOutOfRangeException, and the header keeps the banned ISIN's name. So I keep this pass to renames only and leave any behaviour change to a separate, deliberate step.

The risks are in the renaming itself. Each name is a local inside its own callback, so the three former `x` variables in nearby handlers cannot clash. I still need to check that no other local or field in those methods already uses the new names. In the lock-in handler the lambdas use `i`, which does not conflict. Every use of the old name has to be replaced. That includes the Substring and IndexOf calls on the reply string, the comparison against the receipt date, and every `x[0]` in the ISIN branch, including the one inside the ShowInformation message. If one were missed, the code probably would not compile, because the old names no longer exist in those scopes.

Nothing else in the project should need changing, since none of these names leave their method. `Check`, a capitalized local in two branches, is out of scope for this pass. The comments already describe behaviour in words rather than by variable name, so they can stay as they are.

No new test is really required for a pure rename. If the handlers are covered, the existing expectations should still hold. A reply with a colon followed by a parseable 11-character date should compare as before. A receipt on the valid date itself should pass. A single client match should select directly and several should open the picker. An ISIN with CISBANNED "1" should be cleared after the message while the header keeps its name. A lock-in source with no "LEGAL" entry should fall through to validation.